Setting a spatial reference on the map control always reports failure, even when the graphics are drawn. It also treats the coordinates as WGS84 when the caller says they are already in map units. Callers need a true result on success, and map-unit coordinates drawn where they are.

The function that deletes the "SpatialReferenceGraphics" graphics and redraws them (probably SetSpatialReference) has a FromWGS84 parameter. It still calls DisplaySpatialReference.Display with a literal True, so coordinates already in map units are projected again as if they were lat/long. It also reaches End Function without a Return, so in VB it quietly returns the default, presumably False, and a caller cannot tell success from failure. The earlier function that ends with .Refresh() inside its With block has the same missing return. I will pass FromWGS84 through to Display and add Return True after the partial refresh in the second function and after the With block in the first. I am not adding a failure path: nothing in the body detects failure today, so reaching the end means the work was done.

A test should assert the true return for the default WGS84 call, then set the first coordinate to 505000, 5005000. Called with False, the stored map reference should keep those values unchanged rather than move them.